When the order/address panel is closed and opened again, it stops reacting to the server's address-query replies. Address lists also grow with duplicates when the same query is answered more than once. After a reopen, each reply should replace the saved addresses.

Ordermanagement subscribes OrderManggs to MessageManager.Instance.Action_MSG_S2C_QueryAddress in Start. Start runs only once per component, so after the GameObject is deactivated and reactivated the handler is not registered again. That happens if subscriptions are dropped while the object is inactive, which I still need to check in the rest of the code. The handler also appends to ORNameCount, ORPhoneCount, ORAdressCount, ORDefeatCount and AdressId without emptying them first. A repeated query therefore duplicates every entry. Duplicates feed into the Contains checks in WriteAdsView.

I'm moving the subscription to OnEnable so it is registered each time the object becomes active. I'm clearing all five lists at the top of the handler so each reply is the full, current set. OnEnable runs on every enable, so I should check whether an OnDisable unsubscribe is needed to avoid double handlers. The other managers (OrderManager, HallManager and others) get the same move to OnEnable, and OrderManager, HallManager and AchieventCallBackManager also get the clear. A test should save an address and query twice, then expect a single name. It should then toggle the object, save a second city for the same recipient, and expect both cities in order.